The UStVA enums only accept one spelling per value. Filing status, form type and filing period values that arrive under other names, such as "Undefined", "ZM", "SVZ", "Monatlich", "Quartalsweise" or "Jaehrlich", cannot be mapped and fail when parsed. The period enum also has no way to express a Sondervorauszahlung period that ends with the year. These names should resolve to the matching existing values, and that period should be representable. Selection lists in the UI should look exactly as they do today.

Today the filing-status enum ends at Konsolidiert_VP = 11 and has one undefined member, Undefiniert. The form-type enum knows UStVADeutschland, SondervorauszahlungDeutschland and ZMDeutschland = 3. The period enum runs from Keine to Jahr = 3. Any other spelling has no member, so name-based parsing or mapping of incoming values throws or falls back. The same need shows up in neighbouring enums: account functions, SEPA direct-debit types, user kinds, logon kinds and the order type. Those get alias members in the same style.

I am adding aliases as extra members that share the existing numeric values, for example Normal and SecondMeldung = UStVADeutschland, ZM and ZusammenfassendMeldung = ZMDeutschland, SVZ = SondervorauszahlungDeutschland, and Monatlich = Monat. I prefer this to a separate translation table because the stored integers stay the same and Enum.Parse just works. Each UStVA alias carries [Browsable(false)] so that lists built from the enum keep hiding them. The Description attributes only sit on the canonical members. The one real addition among the UStVA enums is Sondervorauszahlung = 4 on the period enum, a new value, also hidden from browsing.

The catch is that duplicate values make Enum.ToString and GetName ambiguous. UStVADeutschland might print as Normal, which matters wherever names are written out or compared. Enum.GetValues will also return repeated values. Code that relies on those probably needs a look. Undefiniert and undefiniert differ from each other only by case. A test should check that every alias parses to its canonical value and that Browsable-filtered lists are unchanged. It should also show that persisted integers round-trip, and that Sondervorauszahlung is 4 and different from Jahr.